The ids of consume tips, the gold-spending confirmations ConsumeUI.setConsume shows, are spread over many small holders such as CONSUMPTION, GuideMessage.GMType, MapXmlData.subsys, ConsumeType and ECONSUME. Every screen names them differently, which makes it hard to see or fix a tip id. All callers, the nation war screen included, should take them from one place.

At present NationUI passes (byte)CONSUMPTION.NATION_TOKEN_BUY, NATION_RAPID_MOVE and NATION_RESPAWN to setConsume when buying a token, moving quickly and respawning. All three values are 0, so none of them finds a tip row. CONSUMPTION is one of several one-off enums, along with GuideMessage.GMType, MapXmlData.subsys, ConsumeType and ECONSUME, that each carry one to three ids. ConsumeItemType already exists as the shared static class of consume_tip ids. I am merging the scattered enums into it as byte constants instead of keeping them as aliases. The casts stay because they are harmless, and the values keep their meaning: the nation ones stay 0. The arena challenge takes 7 and the festival lottery 67 in the merged class, because other screens pass those numbers.

Beyond NationUI, the callers in NationOpponentUI, NationPhantomCallUI, NationDailyQuestUI, the arena chest and challenge screens, AnniversaryLotteryUI, AmuletDisassemblyUI and PointraceChestUI also switch to the new names. Then the old enums and their comments can go. The remaining holders, the ConsumeUI.ACTION/TYPE/WhoUIGoldCome names among them, still need a check for other users. A test should confirm that each nation dialog still opens with the same diamond cost and tip id 0.